The segment-drawing routine in SegmentDisplayRenderer keeps the middle point of a character cell in two locals named halfWidth and halfHeight. They hold absolute centre coordinates: the cell's left or top edge plus half its size. They do not hold half the width or height. Anyone reading or changing the diagonal and centre segments (7 to 14) can easily misread the geometry, for example by adding rect.Left a second time. Please make these names say what the values are. Every segment must render exactly as it does now.

DrawSegment works out two values near its top. halfWidth is rect.Left + rect.Width / 2. halfHeight is rect.Top + rect.Height / 2. The segment cases then use them as the meeting point of the cell. The vertical segments 2 to 5 stop or start one stroke thickness above or below halfHeight. Segments 8 and 13 run down the vertical centre line at halfWidth. Segments 10 and 11 lie on the horizontal centre line. The diagonals 7, 9, 12 and 14 run from an inset corner to a point one thickness off the centre in each direction.

The trouble is only in the names. "Half width" reads as a length, half of rect.Width, but the value already includes the rect's origin. In a cell whose Left or Top is not zero, someone who trusts the name could write rect.Left + halfWidth and push the diagonals and centre segments out of the cell. Nothing in the code breaks today. But the naming makes every later edit to this switch riskier than it should be.

I will rename the two locals to centerX and centerY and keep the expressions the same. The code suggests another route: keep the names and make the values true half-sizes, then add rect.Left or rect.Top wherever they are used. That would touch every use with real arithmetic changes, which is riskier than a rename and gains nothing. The seven-segment renderer is getting the same treatment, with its centre value called centerY, so the two renderers will use the same word for the same idea.

This is a pure rename, so behaviour must not change. That covers the thickness computed from rect.Height / 21 and every inset of thickness * 0.5 or 1.5. I need to replace every use inside the method, including any in the cases I am not actively editing. The compiler will flag any stale reference, since the old names will no longer exist. I should also search the class for comments or doc text that mention halfWidth or halfHeight and update them. I know of none yet, but that still needs a look.

The edge case that matters is a cell whose rect does not start at the origin. That is where the old names were most misleading, and it is also the case a rename must leave untouched. A zero-sized rect gives a thickness of zero and collapses to the same points as before. The rename does not affect it.

A test should pin the geometry rather than the names. I would draw each segment number into a rect with non-zero Left and Top, such as a cell offset to the right and down. Then I would check that segments 8 and 13 sit at the horizontal middle of that rect. Segments 10 and 11 should sit at its vertical middle, and the diagonal end points should be one thickness from that centre. Running the same check before and after the rename and comparing the captured line end points would show that the rendering did not move.